Admin mode and its password, once saved in the player's settings file, should load from that file alone. Reading settings alongside a blank or unrelated config file must still restore them and show no dialog, so that admin access survives a restart.

GUIFormSettings round-trips PlayerAdmin and PlayerAdminPassword through WriteSettings and ReadSettings, and the existing test covers that. It does not cover a reader whose ConfigFilePath points at a fresh, empty file. I suspect ReadSettings currently takes the admin values from the config file, or falls back to a prompt when that file has nothing useful. I still need to read ReadSettings to confirm which. The fix belongs in ReadSettings: whatever is stored under SettXMLFilePath should win, and an empty config file should not override it or trigger a dialog.

The test should write settings with only SettXMLFilePath set and admin enabled with password "secret". It then reads them into a new instance whose ConfigFilePath is a new temporary file, running ReadSettings under EditorProject.Answering with OK and asserting that no dialogs appeared. Finally it checks that PlayerAdmin is true and the password is "secret".